Rcv on the Rx433 module reports success even when no code line ever arrives: a failed transfer ends the wait and still returns true. Callers cannot tell a real received device from the default one. Rcv should return true only when a code line is actually received.

Today Rcv starts with OK set to true and only flips it to false when the timeout expires. If a transfer fails, the loop ends without touching OK, so the method returns true with the freshly built SilentronDevice that still holds its default values. The doc comment even states this. The cause is simply the initial value. Rather than adding a false assignment on every failure path, I'll start OK as false and set it to true only at the single place where a matching line has been parsed, just before the break. That way any exit other than a parsed line reports failure by default, including paths added later.

The AT and Version methods on the WiFi module share the same pattern and get the same fix. The doc comment needs rewording. A test should point a CComIO at an unused local port and assert that Rcv, AT and Version all return false.